The name-entry keyboard in the item selector hardcodes 16 as the maximum name length. It does this both when renaming an existing item and when creating a new one. The same literal is copied across every selector in the mod tool: events, characters, mods, backgrounds, sfx, endings, moods and outfits. Changing a limit means hunting down scattered magic numbers. Each kind of name's length cap should be defined once, in the shared constants, so limits can be tuned per kind without touching UI code.

Today `ItemSelector` calls `modVirtualKeyboard.Show` with a literal 16 in two places. One is the rename path, which passes `selectedItemName`. The other is the create path, which passes `string.Empty`. Both also pass the empty/repeated validation texts and the list from `ModController.instance.GetItemNames()`. The comment above the rename call documents the 16. The value is duplicated across sixteen call sites in the other selectors and in `CharacterSettings`, so nothing ties them together or makes each cap adjustable.

I'm giving each entity its own named constant in `ModConsts`, such as `MAX_NAME_LENGTH_ITEM`, rather than a single shared one. Items, sfx, moods and outfits may need different caps later, and `ModConsts` already holds similar limits like `MAX_NUM_SFXS`. Both item call sites must use the same constant so that create and rename stay consistent. The constant needs to be added to `ModConsts` with value 16 to keep behaviour unchanged. The comment mentioning 16 then goes stale and should be updated or checked. A test should confirm that the keyboard for item names still rejects input longer than the configured limit on both paths.